The Security API source files carry long lists of using directives for EldeRen namespaces they never touch, such as Http, XML, Procedure, Resources and Encryption. There is also at least one needless cast in the role/app-type parameter merge code. This clutter hides each file's real dependencies and makes reviews noisier. The goal is lean files with the same behaviour.

Across the EldeRen.Security.API files, the using blocks import many namespaces that nothing in the file references. Examples are EldeRen.Http.Client, EldeRen.Procedure, EldeRen.XML and, in some files, aliases like GxWebStd. In this file, only System.Xml.Serialization, System.ServiceModel, EldeRen.Application, EldeRen.Utils and System.Reflection look necessary. I'll strip the rest here and do the same across the sibling files. In one of those, System.ServiceModel probably has to be added because it was missing. The merge loop in SdtRoleAppTypePrm also casts gxTpr_Roleapptypeprmpropid to long before calling GetByKey. The property is probably already a long, so the cast adds nothing, and I'll drop it.

Removing a using is only safe if no extension method or type resolution depended on it. So the real check is a full build of every touched file. If an extension method from a removed namespace was in use, the compiler will report it. I still need to confirm GetByKey's parameter type so dropping the cast doesn't pick a different overload. I am not changing behaviour, so existing serialization and merge tests should pass unchanged.